The location utilities hide the real ProjNet types behind using-aliases. `ICoordinateSystem` is declared as an alias for the concrete `ProjNet.CoordinateSystems.CoordinateSystem` class, and `ICoordinateTransformationFactory` is an alias for the concrete `CoordinateTransformationFactory`. Their names suggest interfaces, which misleads anyone who reads or calls the public API on the coordinate-system helpers and on `Point`. The XML doc references point to the alias too. The public signatures should name the actual ProjNet types directly. Behaviour must not change.

Right now the coordinate-system helper class starts with `using ICoordinateSystem = ProjNet.CoordinateSystems.CoordinateSystem;`. It then uses that alias throughout: for the `WktInstances` concurrent cache, for the three `Lazy` fields for WGS84, OSGB 1936 and OSNI 1952, for the return type of `CoordSysFromEpsg`, and for the public `Wgs1984`, `Osgb1936` and `Osni1952` properties. The alias names no interface. It names the concrete abstract class. The `I` prefix is the problem. It promises an interface contract that does not exist, and callers reading the signatures may assume they can supply their own implementation or mock it as an interface.

The fix is to drop the alias and write `CoordinateSystem` wherever `ICoordinateSystem` appears. The file already has `using ProjNet.CoordinateSystems;`, so the bare name resolves without anything new. I considered keeping the alias and just renaming it. Removing it is cleaner, though, because the real type name is already in scope and an extra name adds nothing. The compiled types do not change, since an alias is purely a source-level name. Any external assembly that binds to these members therefore sees the same signatures.

One naming point needs care. In the helper file the enclosing class is called `CoordinateSystems` (plural, judging by the static constructor `CoordinateSystems()`). That should not collide with `CoordinateSystem`, but I'll check it compiles cleanly. `Point` is trickier. It has a property named `CoordinateSystem` whose type is `CoordinateSystem`. This "Color Color" pattern is allowed in C#, and member lookup handles it. Within `Point` I'll confirm that `CoordinateSystem` in type positions still binds to the ProjNet type. `Point` also needs `using ProjNet.CoordinateSystems;` to replace its two aliases. Its `<see cref>` doc comments, constructors, the property and both `TransformTo` overloads move to the concrete names, and the second overload takes a `CoordinateTransformationFactory`. Other files in the project that mention the alias names still need a search.

No behaviour changes, so the main check is that the solution builds with no leftover alias references. A useful test still pins the contract. `CoordinateSystems.Wgs1984` should return the same instance on repeated access. `Point.TransformTo` should return the same-system shortcut when given the identical reference. Transforming between WGS84 and OSGB 1936 should give the same coordinates as before.